The thumbnail and hashing code in the image class carries noise that makes it harder to read: a cast on a value that is already promoted, a conversion of a value that is already an integer, and a temporary byte array used only once. Remove this clutter so the sizing and hashing logic reads plainly. Thumbnail dimensions and hash values must not change.

In the thumbnail method, the ratios divide a float-cast bitmap dimension by the target width or height. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast does nothing. The destination rectangle's height is `newWidth * Bitmap.Height / Bitmap.Width`, integer arithmetic that already produces an int. Wrapping it in `Convert.ToInt32` is an identity call and hides the fact that this is integer division, which the nearby comment relies on when it notes the result can be a pixel off from `newHeight`. In the hash method, `curfile` exists only to be passed to `ComputeHash`, so I can pass `stream.ToArray()` directly. The sibling EXIF class is getting a similar tidy, with fully qualified GPS type names replaced by a using directive.

None of this should change behaviour. Float division, integer truncation and the bytes hashed all stay the same. I'm deliberately not reworking the height calculation, because changing how it rounds would be a real behavioural change, not a cleanup. A test should check that a 4000x3000 bitmap thumbnailed into 200x200 still comes out at 200x150, and that hashing the same bitmap gives the same bytes as before.